The logger's Information, Warning and Error methods misbehave when several threads log at the same moment. Each call resets the global Trace listener collection before it writes, so concurrent calls can lose lines, write them twice or through the wrong listener setup, or throw while the collection is changing. Logging should be usable from any thread: every message written exactly once, intact, with no exceptions, so the log can be trusted when diagnosing the service.

Each logging method prefixes the format with a timestamp, then clears Trace.Listeners, adds tr2, calls the matching Trace method and flushes. Trace.Listeners is process-wide state, so these four steps form a sequence that is not atomic. If one thread clears the collection while another is between its Add and its TraceInformation, the second write can find no listener and be dropped. Two Adds can also land before either write, which duplicates output. And enumerating the collection while another thread modifies it can throw. My plan is to make the clear, add, write and flush happen as one unit by wrapping them in a lock on tr2, the listener every call already shares. That is the smallest change that keeps the current per-call behaviour. Registering the listener once at construction would be cleaner, but other code that relies on this reset-each-time pattern would need checking first.

The timestamp is built outside the lock, so under contention lines can reach the file slightly out of timestamp order. I accept that. The Error(Type, Exception) overload and any other place that touches Trace.Listeners still need a look, because code that skips this lock can still race. A test should start many threads that log concurrently through all three methods, then assert that no exception is raised and that every distinct message appears exactly once in the output.